Temporary file names handed out by the temp directory helper can collide when several threads ask for one at once, or while the directory is still being opened. Each caller should get its own unused name, so concurrent work never overwrites another's temp file.

The name-generation method checks that a path is set. It then decrements m_FileNumber and builds a nine-digit padded name with the extension. It returns the first such name that does not exist yet. None of this is guarded. Two threads can read and decrement the shared counter together and end up with the same number. A caller could also read the counter while Open is still setting it. Open already takes m_NewInstanceLock, so the counter has a lock meant for it. I reuse that lock around the whole decrement-and-probe loop instead of adding a new object. Interlocked alone would not cover the File.Exists probe, and it would not keep a read from overlapping Open's write. The lock is released on both exits: the early return of a name, and the "No temp file name available." throw once the counter goes below zero.

The path check stays outside the lock. Whether that read needs guarding too is worth a look. Holding the lock across File.Exists serializes callers, which should be fine for how rarely names are requested. A test should request names from many threads in parallel and assert that all results are distinct. A second test should check that exhaustion still throws.